When several paths on one component resolve to the same root, that root is marked again and counted against the per-component cap each time. Repeats can use up the cap, so distinct roots further down the list are never marked. Each distinct root should be marked and counted once.

The loop over `paths` stops once `marked` reaches `maxRootsPerComponent`. Each path is reduced to a root, run through `CanonicalizeRoot` and checked against `SkipRoots`, then written through `TrySetIfWritable` or the field fallback. Nothing remembers which roots were already handled. Several paths that canonicalize to the same root therefore each trigger a write, and each one probably bumps `marked`. That wastes cap slots and can starve later distinct roots. The comment above the loop even documents this repeat-marking.

My fix is a per-component set of roots seen so far, using ordinal comparison to match the canonicalized strings, so a repeat `continue`s before any write. I put the check after the empty and skip-list checks, which keeps skipped roots out of the set. A root whose write fails still enters the set. That is fine, since a later duplicate would fail the same way. I will also update the comment to say shared roots count once. A test should give one component duplicate paths plus more distinct roots than the cap, and confirm that the distinct ones get marked.